The setup CSV reader and writer keep every loaded or to-be-saved row in a two-dimensional string table, but that table has the opaque name XXdata. It appears in the loader, the file header check, label lookups, disposal and every camera-specific writer, so anyone reading or changing these files has to work out what it holds first. I want the table to have a plain, descriptive name everywhere it is used, comments included. Loaded values, header validation and saved output must stay exactly as they are today.

Today the loader splits each line at tab characters and stores each piece, run through LOAD_conv, in XXdata[yyy, j]. When a line runs out of tabs it pads the remaining columns up to j < 10 with "". FileCheck compares rows 0 to 2, columns 0 and 1, against the version and header strings. The lookup loops search column 1 for a label, and Dispose sets the table to null. The writers in the other partial files fill the same table through sLd_ss: column 0 holds the group heading, column 1 the label, and the value columns follow. A comment also notes that only columns 0 to 9 are written.

Nothing here is broken. The problem is readability. XXdata says nothing about its contents, which are cells addressed by row and column. I plan to rename it to cells. That fits the [row, column] indexing and the "cell" wording the comments already use. I could keep the old name and add a summary comment, or put an accessor property in front of it. Either way the unclear name stays in dozens of assignment lines, so a straight rename is clearer and changes no behaviour.

SetupCsv is a partial class, so the field is shared across several files. The declaration and every reference in every part have to change together, or the build fails. Any comments that name the table, such as the AcCommon summary and the notes about earlier uses of the table, should be updated too, so they do not point at a name that no longer exists. I still need to check whether anything outside the class reaches the field by its string name, for example through reflection or a debugger display. Probably nothing does.

Since this is a pure rename, tests should pin down that behaviour is unchanged. A file that loads and saves again should produce the same output. Short lines should still be padded with "" up to column 9. FileCheck should accept and reject the same headers. The label lookup should return the same row index. After Dispose, the table should be released.